The formation screen misbehaves in two edge cases. Selecting and then unselecting a ship that is owned but not placed in the formation should only show and clear its outline without failing. Asking for formation mode in a scene without the game's flagship, such as the tutorial island, should change nothing, leaving the current screen in place.

The existing unequip-and-save test in ShipTests already gets to a state where the only owned ship is unplaced: the sub-ship list is empty after UnEquip. Such a ship probably has no live ship object. If JustSelect or UnSelect on UI_Formation reaches for that ship's live object beyond the outline, it would fail. So I extend that test. Before saving, it calls JustSelect with the formation's own transform and then UnSelect on that ship. The rest of the test, the save, the restart and the lineIndex check, then shows that the save still goes through afterwards.

The second case comes from booting straight into the tutorial scene, where the game's flagship probably does not exist. Tapping UI_Manager.FormationMode true there should be a no-op rather than half-opening the formation UI. The new J30 test waits, taps, waits, and asserts two things: that ui_formation's gameObject stays inactive, and that the screen text still reports "IslandName: Tutorial Island". The code paths that handle both cases still need a careful look to confirm where the guards belong.